The results grid on the main chart form has two columns whose internal identifiers do not match what they hold. The column headed "名称" shows a compound name but is called colDateTime, and the one headed "浓度（ppb）" shows a concentration but is called colExport. The same mismatch exists in the business control that has a similar grid. Anyone reading or changing the code that fills these grids is misled about what each column holds. The columns should be named for their contents, and nothing users see should change: headers, order, widths and behaviour stay as they are.

Today the designer code for the main chart form builds dgvList with four columns in this order: colIndex, colDateTime, colExport and Column1. colDateTime fills the spare width (AutoSizeMode Fill, FillWeight 100.1846), is left-aligned and shows the header "名称". colExport is fixed at width 120 and shows "浓度（ppb）". Both are read-only and not sortable. The names probably came from some grid that really did list times and exports, but here they describe a name and a density, so the identifiers mislead anyone working on the rows.

I will rename the C# field and also the column's Name property, so colDateTime becomes colName and colExport becomes colDensity. Renaming only the field would leave the Name strings "colDateTime" and "colExport" behind. Anything that looks up a column by string would then still use the old, misleading key, and a later partial rename could break that lookup. Keeping the field name and the Name string the same is the usual designer convention, and that is what the rest of this grid already does. I will not touch header text, alignment, FillWeight, Width, Resizable, ReadOnly, SortMode or the order passed to Columns.AddRange. The rename must not change anything on screen.

The field declarations for these columns live in the form's code-behind, not only in the designer initialisation, so they have to be renamed there at the same time or the build fails. The business control's designer has its own dgvList with the same colDateTime and colExport pair. There they carry different widths (95 and 104) and no Fill mode, and they should be renamed the same way so the two grids stay consistent. While I am in the code-behind I will also tidy nearby names that read badly: the misspelled mouse-down flag and the user-changed handler, which is named after the form rather than the UserManager event source. The logout tick arithmetic can use TimeSpan.TicksPerSecond, which keeps the product in long range without the bare literal. None of these changes alters behaviour.

The edge case I still need to check is any code that refers to these columns by their Name string, such as a Columns["colDateTime"] lookup. I also need to check for any saved column layout or settings keyed by column name, because these would silently stop matching after the rename. Code that fills cells by index is unaffected, because the order is unchanged. I also want to confirm that the designer still opens both forms cleanly after the field names change in the code-behind.

A test should pin down that the main form's dgvList still has four columns in the same order, with headers "名称" and "浓度（ppb）" in positions two and three. The name column should still be in Fill mode and the density column should still be 120 wide. The same check applies to the business control, which has three columns, no Fill mode and widths of 95 and 104. It should also confirm that the Name values are now "colName" and "colDensity", and that filling the grid with a few rows puts each compound name and concentration under the right header.